Exporting a report to PDF or Excel from the report viewer should leave the viewer open and unchanged, whether the user saves or cancels the file dialog. Today the export changes the viewer's own dialog result, which can close the viewer and mislead whatever opened it.

Right now ExportPDF and ExportXLS assign the SaveFileDialog's result to Me.DialogResult and then test that property. This mixes up the file dialog's answer with the viewer form's own result. In WinForms, setting DialogResult on a form shown modally closes it. So saving or cancelling an export can close the report viewer, and any caller that reads its DialogResult gets the export dialog's answer instead of its own. The fix is to test d.ShowDialog directly and leave the form's property alone. Keeping the value in a local variable would work just as well. The rule stays the same: only OK writes the file.

Both export routines have the same pattern, so I fix them together. A test should drive the export through the save dialog by typing a file name. It should then check that the file is written, that the viewer stays open with its DialogResult untouched, and that cancelling writes nothing.